The code that picks workflow entity fields matching the collected column attributes stores its filtered result in a variable called dict1, which says nothing about what it holds. It should be renamed to something meaningful, without changing behaviour, so the method is easier to read and maintain.

Right now the method filters dict to the entries whose Key matches, with InvariantCulture comparison, some key in dbColumnAttributes. It stores the result in dict1. If that result is non-null and non-empty, it returns each value mapped through ToSimpleWorkflowEntityField as an array. Nothing is wrong with the logic. The name dict1 just hides what the filtered set means. The attributes gathered just above probably mark foreign-key columns, so I'll call the variable foreignKeyFields. That matches the naming cleanup I'm making in the collection helper, the image-cache path code and the constants comments.

This is a pure rename of a local variable. The null check, the Count() > 0 test and the projection stay as they are. Because the variable is local, nothing outside the method needs to change. A test only needs to confirm that the same fields come back for a given dictionary and attribute set, and that the method still falls through when nothing matches.